The XP label tween in MyClubManager is held in variables named t1 and t2, which don't say what they animate. Give them descriptive names so the one-second delayed scale and fade-in of the XP label read clearly. The same cleanup of numbered or vague local names is being done elsewhere.

In MyClubManager the code starts the level and XP meter animations. It then creates a TweenScale on xp_label to Vector3.one and a TweenAlpha on the same object to 1f, each lasting 0.3f. Each tween gets a delay of 1.0f, which matches the comment about the label appearing after one second. The handles are called t1 and t2, and those names say nothing about which tween does what. I'll rename them after their target and property, xp_label_scale and xp_label_alpha, following the xp_label and xp_sprite style nearby.

This is a pure local rename. Arguments, delays and call order stay the same, so behaviour doesn't change. The variables are method locals, so nothing outside this method can refer to them. That makes the only risk a missed use inside the method. A compile is enough to confirm it. A test could check that both tweens on xp_label still carry a 1-second delay.